The Controls page in the settings menu doesn't list the game's key bindings. Opening it should show every control from the controls data file, one row each. Going to another settings page and coming back must not add the rows a second time.

Today the click handler in SettingsItem sets the button to its pressed colour, marks it as clicked and calls Panel.Display(). Nothing is ever written into the Controls panel, so it shows up empty. JSONParser.ParseDataToPrefab can read a JSON file and spawn a prefab per entry under a parent, giving a list of UIItem. I'll call it with Data/Controls.json under streamingAssetsPath, the ControlItem prefab loaded from Resources, and Panel.transform as the parent. I'll only do this when Type is ItemType.Controls.

The awkward case is clicking Controls more than once. If I parse on every click, the rows pile up, and I don't want to clear and rebuild them each time either. Instead I'll keep the result in a private _controls field and assign it with ??=, so the parse happens only once for each SettingsItem instance. The test should go Controls, then Audio, then Controls again, and check that the panel holds exactly the expected number of UIItem rows. It should also check that one row's ControlName and ControlKey text is correct.